The component update tool has no way to say which instances will change. Its output has no per-project, per-document breakdown of instances and their new versions. So the summary page cannot list the pending changes, and the updates cannot be applied document by document.

Today ICyCutOutputDataInstanceInfo is an empty interface with a pile of unused usings (drawing, forms, GarreTec, GdeGfxlib, framework). Nothing can ask it what is going to change. The summary control needs to walk the pending updates by manager, then document, then instance, to fill its table. The apply step in CyComponentUpdateTool probably wants the same grouping so it can update each document's instances in one batch. So the interface gets three members. CompMgrs lists the managers. GetDocumentsFor(mgr) gives that manager's documents. GetUpdateInfoFor(mgr, doc) gives instance-to-new-version pairs as KeyValuePair<ICyCutInst, CyCompName>.

I keep it as a hierarchy of lookups rather than one flat list of tuples. Callers group by document anyway, and a flat list would make each caller regroup. The pair carries the instance itself, so its current ComponentName and user-given name are still available for display. The imports shrink to what these types need, which is System.Collections.Generic, NorleNo.Common.Base and the project-management model namespace. The implementing class still needs a look so it satisfies the new members. A test should check that a document with no changes yields an empty sequence, and that the summary table gets one row per pair.